When the add-in's registry key doesn't exist yet, reading a setting creates a key under HKCU that isn't necessarily the one settings are saved to. Values such as remembered checkboxes or per-database "ignore" choices can then fail to persist across a reload. Reads and writes should always use the same key.

GetRegistry opens AppInfo.RegPath under HKCU for writing. If that key is missing, it rebuilds a path by hand: it opens Software, creates ACT under it, then creates AppInfo.RegPathShort. That fixed Software\ACT\ plus RegPathShort layout only works if it happens to match RegPath. SetRegistry presumably writes to RegPath, so on a fresh profile the read side and the write side can disagree. The hand-built path also opens intermediate keys and never closes them.

Calling CreateSubKey(AppInfo.RegPath) on HKCU fixes this. It opens the key if it exists, creates every missing level if it doesn't, and derives the path from the same constant the writer uses. I'll update the doc comment to say so. The defValue fallback for an absent value stays in the try block. The tests that cover this should start by deleting the RegPath tree, so the missing-key branch actually runs. They should then check that a checkbox and the per-database NoDataCheck choice survive a reload.